The enumeration list classes in the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B namespace probably fail to compile. Their imports of the CoDIA.Extension and CoDIA.Infrastructure namespaces seem to resolve to the wrong place. The device model should build and keep using the framework types it relies on.

The using directives sit inside a namespace whose path contains a segment named CoDIA. C# looks up a name in a using directive starting from the enclosing namespaces. So CoDIA.Extension.EDDDataTypes.List is probably being read as ZenbeFen.Components.CoDIA.Extension... and not as the top-level CoDIA framework. If that inner CoDIA has no Extension or Infrastructure child, lookup fails. If it later gains one, the directives would quietly bind to the wrong types.

I could move the usings above the namespace declaration or rename the namespace. Moving them breaks the project's convention of placing usings inside the namespace. Renaming would ripple through every consumer. Adding the global:: alias to each directive is the smallest change, and it anchors lookup at the root without changing any behaviour.

Every list class in this namespace has the same four imports, so each one needs the same edit. In some of them ListItem comes before List, and I leave that order as it is. The check is simply that the project builds.